The groupbox layout code in the Rubicon themes uses meaningless local names such as `num` and `num2` for the computed title height and the body inset. That makes the geometry hard to follow, especially next to the comments that explain the arithmetic. I want these locals renamed so their purpose is obvious, with no change at all in how the title rectangle or the inset body rectangle is computed. The companion theme-setup code gets the same kind of tidy-up for a generically named array.

GetTitleRect computes `txtSize * 5 / 2` into a local called `num` and uses it only as the height of the returned rectangle. The two content-rect paths each compute `Math.Max(GroupboxRadius / 2, borderWidth)` into `num2` or `num` and pass it four times to ThemeHelper.InsetRect. The existing comments already explain these values in terms of radius and border width ("With radius 6 and body border 3 this is Max(3, 3) = 3"), but the variable names do not match what the comments describe. A reader has to work out for themselves that one value is a title height and the other a uniform inset.

I'll rename them `titleHeight` and `inset`. Both are purely local, so nothing outside these methods is affected. I'm keeping the expressions, the statement order, and the comments exactly as they are. The comment about rect.Y being moved before rect.Height is computed describes an ordering I must not disturb. I'm not pulling the shared Max expression into a helper, even though it appears twice. That would be a structural change, and here I only want clearer names. I also need to make sure the new `inset` name doesn't collide with any other local in the same scope of either method.

The other theme file gets the matching treatment: `array` in GetThemePropSetup becomes `propSetups`. No behaviour changes anywhere. Any existing rendering or layout tests should pass unchanged. If I want a check, a test should confirm that the title height and inset rectangle come out the same as before for fixed font size, border width, and radius values.